Buying the weapon-damage upgrade has no effect on the bow, because its arrows still hit for their own fixed damage. The score multiplier also carries over from one match to the next. Arrows should deal the bow's current damage, and each new match should start with a multiplier of 1.

`ArmaProjetil` instantiates the arrow prefab and never touches its `Tiro` component. The arrow therefore keeps whatever `dano` the prefab holds, and any change to the weapon's `dano` (for example after buying BarracaDanoArma, which brings it to 60) never reaches the projectile. The fix is to copy the weapon's `dano` onto the new arrow's `Tiro` when it is fired. That keeps the upgrade logic where it is and avoids a separate damage value for projectiles. Separately, `Score` resets `pontos` and `pontosAcumulados` on init but not `multiplicador`. A doubled multiplier from one match leaks into the next, which is why the rules test needed a finally block to restore it. I will reset `multiplicador` to 1 alongside the other fields.

For the bow test, I grant 50 points, buy the upgrade and check that the DanoArma line reads "DanoArma: 60". After the delay, the arrow may hit a different enemy than the one I aimed at. So I capture every enemy's `VidaInimigo` beforehand and assert that exactly one dropped below 54 and that it sits at 0. The rules test should re-enter a match and confirm that the kill score is back to the non-multiplied value.